The "Opened documents" panel of the analysis center form creates its WPF document browser inside the designer-generated setup, along with a long list of unused imports. I want the browser set up in code the form controls and the text-setting to still run.

At present InitializeComponent builds elementHost1 and documentBrowserControl1 itself. It adds the host to c1NavBarPanel1 and sets its Dock, size, Name and Child. The localization routine then sets elementHost1.Text directly. I plan to drop both designer fields and have the designer call CreateDocumentBrowser() where the host used to be added to the panel. This means the text routine can no longer touch elementHost1. It should call SetDocumentBrowserText(), and only when documentBrowser is non-null, because the text routine might run before the browser exists or if creating it failed. The ApplicationStyle string field next to InitApplicationStyle looks unused, so I remove it. I still need to check that nothing else reads it.

I am also trimming the main form's using list, including System.Windows.Forms.Integration. Some name probably becomes ambiguous as a result, so the DoEvents call in the constructor gets fully qualified as System.Windows.Forms.Application. CreateDocumentBrowser and SetDocumentBrowserText still have to be written elsewhere. The new browser should keep the old layout: Dock Fill inside the panel, which is 199 by 318. A test should open the form, check that the "Opened documents" panel hosts the browser, and switch languages to confirm that the text routine runs without a null reference.